Chart points saved as comma-separated text break on machines whose locale uses a comma as the decimal separator. Serialized values become ambiguous, and reading them back fails or produces wrong numbers. Saving and loading must give the same data regardless of the system's regional settings.

The serializer walks the series' points and appends each point's XValue and YValues[0] to a string, with commas separating the values. The parser splits that string and rebuilds DataPoints with System.Convert.ToDouble on consecutive pairs. Both directions use the current culture. Under a locale like German, 1.5 is written as "1,5". That comma collides with the field separator, so the split produces extra fields and the pairs shift. Convert.ToDouble then reads the wrong values or throws.

I am passing CultureInfo.InvariantCulture on both sides: to ToString when writing and to Convert.ToDouble when reading. Both must change together, or the format stays asymmetric. Choosing a different separator would break stored data written under an invariant-style locale, whereas invariant formatting keeps existing "." data readable. A test should round-trip fractional and negative values with the current culture set to de-DE and confirm the point count and values match.